The implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through an unqualified `Main.GameInfo`. That name can bind to the wrong symbol, or become ambiguous, when another `Main` is in scope. Every `TypeInfos` lookup should resolve reliably to the framework's own `Main`, so the generated implementations build without errors.

Each implementation class overrides `TypeInfos` and calls `Main.GameInfo.GetTypeInstanceInfos(id)`. In this class the id is 5378u, and the class is `impl_1502_MovementAgentNullTracker_...`. The classes live in `NetScriptFramework.SkyrimSE.Implementations`, so C# looks for `Main` from the innermost namespace outward. A type or member named `Main` in `SkyrimSE` or `Implementations`, or a conflicting using, would probably win over `NetScriptFramework.Main` or make the reference ambiguous. That is fragile, and it needs a look across the project.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo` instead of adding a using alias or renaming whatever causes the clash. Qualifying is local and mechanical, and renaming could ripple into public API. The same edit has to be made to every implementation class that uses the unqualified form, not just this one. The type ids stay exactly as they are. There is no runtime logic to test. The check is that the project compiles and that `TypeInfos` still returns the same instance infos for the same ids.